The Village menu tests start the scene exactly as a player would, with its cutscenes live. That means the opening cutscene can hold the player while the tests press Pause, move the player, collect a symbol or trigger the hornets, so what each test checks depends on cutscene timing and not on the menu or feature under test. The Village tests already switch the cutscenes off by hand in their own helper. Every Village test should start from one shared starting point: the Village with no cutscene running and the player free to act.

Right now every test in VillageMenusTests calls Play.Start("Village"), runs half a second and then drives the player: moving Player.position, holding W, pressing Pause, calling bees.Trigger(). Nothing stops the SankofaCutscene components, so any cutscene that runs from the first frame is probably still active during that half second and beyond. The tests can then pass or fail on whether a cutscene owns the player. StartVillage in VillageTests avoids this by disabling every SankofaCutscene straight after Play.Start, but only that file does it.

I'd rather not copy that loop into seven more places. I'll add a second entry point next to Play.Start, StartFree, that calls Start and then disables every SankofaCutscene before any frame runs. Both test files will use it. The menu tests then need only a one-word change at each call site, and Play.Start stays as it is for anything that wants the real opening. The Object alias has to come in because the Play file needs UnityEngine.Object.FindObjectsOfType alongside System.

There is a related change in VillageScene. Ananse's behaviour, with its wait times, taunts and loop, gets enabled = false, because the yam game's pattern event is what should switch it on. With cutscenes off, that event never fires, so StartVillage has to turn AnansiBehaviour on itself to keep the Village tests working as before. The hornet test in the menu tests bursts the hive on Ananse, and I still need to check whether it relies on Ananse's behaviour being on. The tests themselves should show that pausing freezes Kwabena and the player, symbols save and vanish, yam-fact pages turn and close on Escape, the minimap tracks and names areas, zones loop sound, and a controller swaps the hints, all with no cutscene running.